The general settings page refreshes its background work list every five seconds, but that refresh never stops. It keeps running after the user leaves the page, and every visit to the page starts another one, so refreshes pile up over a session. The refresh also updates the bound list from a background thread, and a slow read can overlap with the next tick. The list should refresh only while the page is on screen, with one refresh loop at a time, and its updates should happen on the UI thread.

Right now, after the user and the first list of tasks load, the view model calls Device.StartTimer with a five-second interval and RefrescarTareasAsync as the callback. That callback always returns true, so the timer never ends. Nothing records that a timer already exists, so every navigation that runs the load path adds another one. Each tick hands RefrescarTareas to Task.Factory.StartNew and returns at once. The work then runs on a pool thread and sets _listaBackWorks, which is bound to the UI, and a slow read can still be running when the next tick comes.

I plan to keep the interval and stop on a flag. One field will say whether refreshing is wanted, and a second will say whether a timer is alive. One small start routine sets the wanted flag and starts a timer only if none is running. I'll call it from the load path in place of the direct StartTimer call, and also from OnAppearing, so coming back to the page resumes refreshing. OnDissapering clears the wanted flag. On the next tick the callback sees that, marks the timer as gone and returns false, which ends the loop. If the page comes back before that tick, the old timer is still alive and simply carries on, so no second timer appears. I'd rather not keep a cancellation handle per timer, because StartTimer already stops when its callback returns false. For the refresh itself I'll use Device.BeginInvokeOnMainThread, because it sets a bound collection.

A test should check three things. Entering the page twice gives one timer. After leaving, the callback returns false on its next tick. Reappearing after that starts refreshing again.